The cancellation method on operations is named Cancel2, which is an unclear name with no matching Cancel. Callers, tests and docs should use a plain Cancel(object reason) on IOperation and ServerRequest, keeping cancellation behaviour unchanged.

Right now IOperation declares Cancel2(object reason), and ServerRequest implements it under LockProvider. While cancelling, it walks _children, unhooks OnChildCompleted and forwards the same reason to each child's Cancel2. The doc comment on Start also refers to Cancel2 arriving after validation. The "2" suffix says nothing about what the method does, so I'm renaming it to Cancel everywhere. This is a pure rename: the body, the locking, and the rule that a RequestCancelled status counts as a cancel stay as they are.

The interface member and every implementer must change together or the build breaks. Callers include the child loop in ServerRequest, RequestControllerBase when it cancels m_request, the loop over jobs in SessionController, and the BuddiesLoader test. Other implementers or callers of IOperation probably exist and still need a search. The existing test should still find exactly one processor cancel and a final FinishedWithCancel state.